The user packet handlers name their ack header type through a long path tied to one connection state, and their unqualified event calls may now resolve to the wrong namespace. They should use the shared ack type and unambiguous event references so the project builds with unchanged behaviour.

Right now this handler reads the header through NConnection.EState.NState.NServer.Local.Code.Ack. It returns early when Success is false. Otherwise it adds the friend to the ranking and fires GameFriend.OnFriendInsert and OnCashShopFriendInsert through the relative name NEvent.Static. The ack type is probably meant to be reached as Code.Ack from inside Logic.NProtocol. Once a Code or NEvent name sits closer to this namespace, the relative NEvent reference could bind to the wrong thing. I want to check where Code.Ack resolves and confirm it is the same Ack type. I also qualify the events fully as Logic.NEvent.Static rather than adding a using, because a using could add more ambiguity.

The same edit has to go into every NUser handler that builds this ack or raises GameUser and GameFriend events. The StaminaPurchase handler probably needs a narrower using alias for Flyweight, so that importing the whole namespace no longer clashes. Nothing about parsing or the early return on failure should change. A test should check that the build succeeds, that a failed ack still skips the body, and that a successful friend insert still fires both events with charNo.